The grid plugin's report-building code no longer compiles against the current column-type enumeration and model classes. That blocks the new grid and pivot document tests, which open grid files carrying calculated columns and format conditions. Printing or previewing a grid as a report must work again. Calculated (unbound) columns of every type except raw binary data should become report fields, including when one is the preview field. Binary columns should still be left out and map to no report field type. Format rules must still bind to their conditions.

When the grid builds a report, it looks up an unbound column by name for each of the root table's fields, walks each child table's unbound columns, and checks the preview field. For each suitable unbound column it creates a ReportColumn and a CalculatedField whose name is "calcfield_" plus the sanitised binding name. The test for "suitable" is the same in four places: the column exists, its DataType is not the binary type, its Name is non-empty, and its Name has no dot. Further down, the field-type mapping turns the binary type into FieldType.None. Every one of these spots uses Column.ColumnType.Image. The shared Column type probably names its binary member VarBinary now, so these references no longer resolve. I switch each of them to VarBinary. The rule itself stays as it is: binary unbound columns are still skipped and still map to FieldType.None.

The nested helper classes have gaps too. The report code calls new ReportColumn(column) with a DataColumn and new ReportColumn(unboundColumn) with a Column. ReportColumn, however, only declares fields and getters, and FormatRuleBinding has only a parameterless constructor. I add two ReportColumn constructors, one filling _column and one filling _unboundColumn. A ReportColumn is always one or the other, so I use two constructors instead of one that takes both, and _fieldName stays unset by either. For FormatRuleBinding I add a constructor taking only a FormattingRule and another taking a PythiaFormatCondition and a FormattingRule. That covers both the case where a rule comes from a format condition and the case where it doesn't, and it keeps the parameterless form for any existing callers. GetFormatCondition returns whatever condition was given, or null in the rule-only case, so callers probably already handle null. That needs a look when I wire the callers.

There is also a using alias for DordaTro.Dialogs.InfoBoxDialogs. The namespace DordaTro.Dialogs is already imported, so the alias is probably there to make an InfoBoxDialogs reference unambiguous with another type of the same name. I still need to confirm which one clashes, but the alias is the smallest fix and does not touch any call sites.

I'm not changing the dotted-name exclusion or the calcfield naming. Other code may look calculated fields up by those names. The point here is to restore behaviour, not to redesign how reports are generated.

Edge cases: an unbound column named in PreviewFieldName that is binary should leave previewField or displayColumn null, just as before. A child table whose PreviewFieldName matches neither a data column nor an unbound column should behave the same way. Any other code that switches on Column.ColumnType, or refers to Image, needs the same rename. That is probably in the pivot editor and the column-type conversions, which I still have to check.

The tests should build a DataSet like the one in the grid/pivot tests. It should have a decimal calculated column "Total" stored under the ComputedColumnPrefix and a format condition stored under the FormatConditionPrefix. The tests should pin down three things. First, building the report from that layout creates a calculated field for Total with the expected "calcfield_" name and decimal field type. Second, adding a VarBinary unbound column creates no calculated field and maps to FieldType.None. Third, the format condition ends up in a binding whose GetFormatCondition returns it. A preview-field case using an unbound column would also cover the second and fourth call sites.